The decimal-to-hex conversion builds each letter digit with redundant calls such as ("A".ToString()) and ("B").ToString(), written inconsistently from case to case. I want these letter cases to read cleanly, with no change to the output, as part of a wider cleanup of needless casts and conversions.

Inside the loop, the switch on (Dec % 16).ToString() prepends a letter to DEC_to_HEX for the cases "10" through "15". Every one of those branches calls ToString() on a string literal, which just returns the same string. The "A" branch even wraps it in a different set of parentheses from the others. It is noise, and it suggests a conversion is happening when none is. The fix is to prepend the plain literals "A" through "F". The default branch is different: it really does need (Dec % 16).ToString(), because that value is numeric, so I leave it alone.

I could have replaced the whole switch with a lookup or a format call. I prefer a literal-only edit for now, so that behaviour stays exactly the same. That includes what happens with negative or zero input. The same pass also drops redundant casts in other files, such as the int cast before the byte OR and the IDisposable cast. A test should check that values like 10, 15, 255 and 4095 still convert to the same hex strings as they do today.